The service that receives call arguments rebuilds them from the binary stream no matter which types the stream names. It should rebuild only the kinds of values that calls actually pass, and reject anything else, such as a Uri, with a serialization error.

Today the method that turns the received bytes back into the argument array calls `new BinaryFormatter().Deserialize(stream)` and casts the result to `object[]`. Nothing limits which types get loaded and constructed. The types calls really use are few: primitives, strings, decimal, DateTime, TimeSpan, Guid, enums, the non-generic and generic collections and their arrays, and our own `Fenvilin.` assemblies (for example `EntityKey`). I want the check to happen while the stream is read, not afterwards. Checking the resulting array would come too late, because the objects would already exist. A `SerializationBinder` assigned to the formatter does this, and it keeps the wire format unchanged, which replacing the serializer would not.

The binder has to recurse into array element types and into closed generics. Both the generic definition and every type argument must be allowed, because nested types like `IDictionary<string, IDictionary<string, object>>` are passed. A null result from `Type.GetType` must also be rejected. For the test, I call `RenameFolder` with a `Uri` in place of the name and expect a `SerializationException`. I use `ThrowsAny` because the exception may arrive as a derived type through `Vsdd.Call`, and I still need to check how that call passes it on.